Units whose crit chance is zero can never land a critical hit. The damage roll already has a fallback for zero, but that fallback never matters. Zero-chance units such as soldiers should crit now and then through that fallback, like everyone else.

Right now GetDamageFromRange turns critChanse into critAbility. It uses 10 when the chance is zero, to avoid dividing by zero, and otherwise the truncated reciprocal. A crit needs a roll of Random.Range(0, critAbility+1) to equal critAbility, and it also needs critChanse > 0. That second condition means a zero chance can never crit, so the fallback of 10 is only ever used for a roll that is thrown away. I want the fallback to be the real rule for zero: with the integer overload the roll runs from 0 to 10, so a zero-chance unit crits on a roll of 10, about one time in eleven. Removing the extra guard does that. It is simpler than giving soldiers a non-zero chance in their data, and it keeps the division guard exactly as it is. I also need to drop "never crits" from the comment. What negative chances would do here probably needs a look, but this change does not touch that.

The existing rules test asserts that a zero chance never crits over 200 rolls, so it now contradicts the wanted behaviour and has to go. What stays worth pinning is that a chance under a tenth, such as 0.05, still rolls normally and returns damage within 70 to 130. Checking how often zero crits would be a statistical test, which is likely to be flaky, so I am leaving it out.